The update-check code compares GameData.versionUpdateResult and the return of CheckIsNeedUpdateVersion against bare 1 and 2. Nobody can tell which number means a forced update and which a gentle one. Readers should see the meaning directly at every place these results are checked.

In this window, GotoUpdate opens the update path only when GameData.versionUpdateResult is 1 or 2, and UpdateVersionState shows labelUpdate with the "newversion" text under the same condition on CheckIsNeedUpdateVersion(version). In GameData, 1 is set when the major or minor part of the new version is higher. 2 is set when only the third part is higher. So 1 is a forced update and 2 a gentle one, but the numbers hide that.

I'll give these results names, NeedUpdateForce and NeedUpdateGentle, on a CheckVersionResult holder. I'll use them wherever the results are set or compared: GameData, this window and its sibling windows. Other code compares them too, such as the one that returns early only on NeedUpdateForce. I'll use int constants rather than an enum, since int updateState = CheckIsNeedUpdateVersion(...) elsewhere probably still needs an int. The values stay 1 and 2, so behaviour shouldn't change. The other results, such as an older version, still need a look for unnamed numbers. A test should confirm the label and the update path still fire for both results.